Some code in the data grid combo-box handling gives local variables generic names like "text" and "str". In the two places that rebuild the property combo box's item list, the local that holds the cell's current formatted value is just called "text". Readers have to trace back to see what it holds. We want these locals renamed to say what they carry, here the cell's current value. Behaviour must not change at all. The same cleanup is being done in neighbouring grid code for picklist values, column names, table names and filter strings.

In both routines, after the editing combo's items are cleared and refilled from scratchCell.Items, the code reads dataGridViewCell.FormattedValue. It falls back to an empty string when that is null and stores the result in a local named "text". Then it checks pnPDataGridViewPropertyComboBoxCell.ContainsItem on the trimmed string. If the value is missing from the list, it builds a PnPDataGridViewDescriptionComboBoxItem from the untrimmed string with an empty description. It adds that item to both the cell's Items and the combo's Items, so the editor can still show the value. There is no bug in this. The only problem is that "text" says nothing about the string's role, and the same vague name turns up throughout the surrounding grid code.

I'll rename the local to currentValue in both places. That matches the existing comment, which already calls it "the current value". I'm deliberately not touching anything else. I won't pull the shared block into a helper, even though the two places are nearly the same, and I won't normalise trimming. Trimming only for the lookup while storing the untrimmed value is existing behaviour, and a rename should not quietly alter it. The other locals in these two hunks keep their names.

The rename is limited to the method scope in each place, so it cannot affect code outside either method. I still need to check that no other local called currentValue already exists in either method. The compiler would catch that anyway. The matching renames in the other grid files (itemValue, columnName, tableName, colName, filter) are equally mechanical.

No new test is strictly needed. Any existing test should still pass. If one is added, it should check that a cell whose value is not in the picklist still gets that value appended to both item lists, untrimmed, with an empty description.